The home screen's order validation and status handling misbehave. When a pickup and destination are 250 meters or less apart, or the pickup time fails validation, the error dialog appears with its title and message in each other's places. A pickup time that fails validation is still accepted unless it is more than five minutes in the past. The status handling can poll against an order id left over from earlier. The "please rate your ride" prompt does not recognise that the rating screen is already on top. The file also carries unused imports. Validation should reject every failing pickup time, dialogs should read correctly, and rating should open only once.

The validation block resets IsValid and then makes two checks. The first is whether pickup and destination are at most 250 meters apart. The second is ValidatePickupDate. Both report through dialogs.ShowDialog, but they pass AppResources.ErrorCreatingOrderTitle first and the text second. The dialog service probably takes the message first and the title second, so the user sees the long sentence as the heading. I will confirm the parameter order on IDialogService before swapping the arguments in both calls.

The pickup-date path has a worse problem. When ValidatePickupDate returns false, the code reads TaxiHail.FutureBookingDelay and then rejects only if PickupDate.ToLocalTime() is earlier than now minus five minutes. The delay appears only in the message text. So a time that ValidatePickupDate has already refused, whether slightly in the past or too soon, passes silently. That contradicts the message the user would be shown. I will drop the inner condition, so any false result from ValidatePickupDate shows the message and sets IsValid to false. That leaves ValidatePickupDate as the single authority, rather than a second hard-coded cutoff that ignores the setting. The delay is still read because the message needs it.

In the status path, just before the flag that guards against starting a second polling timer, I will set _orderId from orderStatusDetail?.OrderId and keep the existing _orderId when that is null. Order creation elsewhere now sends the request and reads the order back by id instead of storing it. That means the id on the status detail is probably the reliable source for what is polled next. The fallback matters for calls that arrive without a detail. The guard flag itself stays as it is.

The rating prompt checks BottomNavigation.GetTopViewType() against typeof(RatingViewModel). A navigation service that reports page types will never match that, so the notification and navigation can fire again while the rating page is already open. I will compare against Views.RatingView instead, but I still need to check that GetTopViewType really returns page types. The navigation call itself keeps targeting RatingViewModel with orderId.

HomeViewModel is now split into partial pieces. A shared piece exposes dialogs, BottomNavigation and the other service aliases, which makes several imports here dead. I will remove the Logger, Presenters.General, Stripe, UserControl.Interfaces, Resolvers.Common and DataAnnotations usings, after confirming that nothing in this piece still needs them. For tests, I want to pin down four things. A pickup time that ValidatePickupDate rejects, even one only a minute in the past, must set IsValid to false and raise one dialog with the error title as its title. A pair of addresses 250 meters or less apart must fail the same way. A status detail carrying an OrderId must update _orderId, and a null detail must leave it unchanged. With RatingView on top, no notification or second navigation should occur.